In the BizFormProxy method that balances a voucher row, the debit and credit column names sit in locals named `strCol` and `strCol1`. Those names don't say which is debit and which is credit. That makes the balancing logic easy to misread and easy to break when it is edited. The locals should have names that say what they hold, and behaviour must stay exactly as it is.

The method takes the grid from the table view and finds the current row. It loops over the rows to add up debit and credit, leaving out the current row. Then it computes `difference = totalAmtDebit - totalAmtCredit`. If `strFieldName` matches the first column, it writes `difference * -1` into that column and 0 into the other. Otherwise it writes 0 into the first and `difference` into the second. The column names "FDEBIT" and "FCREDIT" are held in `strCol` and `strCol1`. A reader has to look back at the assignments to know which is which, and the sign flip only makes sense once you know that.

I'll rename them to `strDebitCol` and `strCreditCol` and leave the literals, the loop and the sign handling alone. Moving the names into class constants would also work, but these are local to the method, so plain local renames keep the change small. It fits the other local renames in this set, such as `formeater` becoming `inset` and `biFollowers` becoming `biButton`. Nothing else depends on these locals, so no other code needs to change. The only risk is missing one use: every `GetCellValue`, `SetCellValue` and comparison has to follow the rename. A test should check that editing FDEBIT or FCREDIT still fills in the balancing amount with the same sign as before.